The Synergy research has a public field called buildingEffected, and the AdMob wrapper has a method called ShowIntersitial. Both names are misspelled, which makes them harder to find and easy to get wrong. They should be spelled correctly as buildingAffected and ShowInterstitial, and behavior must not change.

In Synergy, RefreshData computes two room types from the index. buildingAmount comes from the quotient of the index modulo RoomCount squared divided by RoomCount, and the second comes from the index modulo RoomCount. The second is the room type whose profits get boosted, so "affected" is the right word, not "effected". The field is public, and besides RefreshData it is read in ResearchDescription. Other code probably reads it too, such as the profit calculation, so I still need to search the project for every use. The same kind of misspelling exists in PluginInterface: ShowIntersitial is declared virtual in the base class, where it falls back to DisplayHouseAd, and overridden in the Android AdMob class, where it checks internet reachability. InterstitialLoading calls it.

A plain rename is enough, and I don't want an alias or wrapper that keeps the old names alive. For the virtual method, the base declaration and every override have to be renamed together. If one is missed, the build fails or the overrides stop matching. Any serialized data or reflection that refers to these names still needs a check. A test should confirm that the description text and the computed room types are the same as before for a sample index, and that showing an interstitial still reaches the platform override.